The property page builds its section XML by plain string concatenation. Field names and rule strings are inserted unescaped, so a value containing characters such as quotes, ampersands or angle brackets produces malformed XML. Such values should be escaped so the section stays well-formed.

Right now the section string is assembled with string.Format. Each field becomes a `<field name="{0}" value="{1}" />` element, with `field.Name` and `ruleString` dropped straight into the attribute values, and the comment above says outright that nothing is XML-escaped. A field name or rule string containing `"`, `&`, `<` or `>` breaks the attribute and probably makes whatever parses the section fail or read the wrong values. I could rebuild this with an XmlWriter or XElement, but that means rewriting the whole concatenation. The smaller fix is to pass both values through System.Security.SecurityElement.Escape at the one place user data enters the string. It escapes all five XML special characters, quotes included, which matters inside attributes. The `_sectionName` and `_sectionID` elements are also concatenated unescaped. Whether they can hold such characters still needs a look. I'll update the comment so it matches the new behaviour.

SecurityElement.Escape returns null for null input, and string.Format renders that as empty, so a null rule string still gives an empty value. A test should build fields whose names and rules contain `&`, `"` and `<`, then check that the resulting section parses as XML and that the attributes round-trip to the original text. Whoever reads this XML back probably has to unescape it on read. An XML parser does that on its own, but a hand-rolled reader would not, so that code is worth checking.